The interstitial switches that the ad server sends (open from level X, then every Y-th request) can only be tried on an Android device. Off Android no switch information ever arrives, so the current test pushes a switch into InitKeyMgr's private dictionary by reflection. That skips the real path from query to stored switch, and it never covers the store's half_shop interstitial. I want to give the server's answers through the GAME_AD_SWITCHES environment variable (for example "level_up=2,3;half_shop=5,3"). I also want to start the example with --ads so the scene runs with ads keyed on. Then the whole flow can be tested and played by hand.

Today the ad test fills in `mDic_InitSwithInfo` on the `InitKeyMgr` instance by reflection with a `level_up` entry. It checks that `ShowIntAd` holds back below level 2 and then shows every second request. It finishes by nulling `InitKeyMgr.mInstance`. The test only passes because it writes into private state. When `AndroidControl` is not on Android, it answers `GetInitADInfo` and `CllAnroididFunc` with nothing, so the game never learns a switch the normal way. As a result the test cannot tell whether the query, the parsing and the storing of a switch work. The store's `half_shop` interstitial is never exercised at all.

I will have `AndroidControl` read `GAME_AD_SWITCHES` in its constructor into a key-to-"x,y" map. Off Android, it then answers the same two entry points the device would. `GetInitADInfo` stores the parsed pair in `serversMessage`, and `CllAnroididFunc` hands the text to the callback. Keeping the reflection trick would leave the delivery path untested. Faking `InitKeyMgr` would have the same problem. An environment variable also works for someone running the example by hand.

Several edge cases follow. If the variable is unset or empty, behaviour stays as it is now. Pairs without exactly one `=` are skipped, and `GetInitADInfo` skips values without exactly one comma. The variable is read at construction, so the test must set it before `Start`, which calls `AndroidControl.Depose`. Afterwards it must clear the variable so later tests see no switches. The switches are probably only queried when `KeyAd` is on. For that reason `Start(keyAd)` now goes through `Program.Main` with `--ads` and an empty stdin, and `Main` passes the flag to `GameScene.Build`. The test captures stderr with `Debug.verbose` on so it can read the log. It must restore both in a `finally` block.

The test should pin down the following:
- After `wait 2`, the log contains "插页id:level_up---开启关卡:2---播放间隔:2", which shows the switch arrived through the real path.
- `level_up` shows nothing at level 1. At level 2, three requests give two shows.
- `home`, which has no switch, always shows.
- For `half_shop=3,2`, the test opens and closes the store at levels 2 through 5. Only the log slice after each visit is searched for "CallAndroidFunc showIntAd half_shop", so the interstitial should appear at levels 3 and 5 only.